Rounding a value into an unsigned zoned (display) item goes wrong when the rounding carry runs past every digit. For example, 99.96 rounded into an unsigned PIC 99V9 item should leave "000", but the digit at the sign position gets the wrong byte.

When the carry passes every digit, the rounding code checks PREV_BFC_CMP==0 and rewrites the byte at OPD1[R_OFS] from PRE_C. It picks PRE_C by OPD1_ESGN: 43 for 2 or 3, and 64 for 4 or 5. There is no case for 1, which I take to be the unsigned zoned form. So PRE_C keeps whatever value it already had, and that byte is still written to OPD1[R_OFS]. For an unsigned item this position holds an ordinary digit, not a sign, and after a full carry every digit must be zero.

The fix is to add a case 1 that sets PRE_C to 48, the ASCII '0'. The byte then matches the other digits the carry has already zeroed. I am adding a case rather than changing the default, so the other sign encodings, and any value without a case, behave exactly as they do now. A test should round 99.96 into a three-byte unsigned PIC 99V9 item and expect "000".